The main window sizes itself only to the ports, module settings and status line. In some languages and modes the menu bar's items are wider than that, so the last menus overflow into a hidden chevron or are cut off. The window should always be at least as wide as the menu bar in the chosen language, so every menu stays reachable.

FitWindow runs when the servo, booster or loco-servo frames change visibility. It sets ClientSize to frmStatus1.Right plus frmStatus2.Left as the width, using frmStatus2.Left as the margin. The height reaches down to the lowest visible frame. Nothing in that width looks at MainMenu1. When the language switches to Dutch, German or French, or expert mode adds items, the ToolStrip can run out of room and move items to the overflow. I'd rather not hard-code a width per language. Instead I take the larger of the current width and MainMenu1.GetPreferredSize(Size.Empty).Width, which measures the items with their current text.

One thing still needs a look: whether FitWindow also runs after a language or mode change. It probably does through the language routine or the frame visibility changes, but that should be checked. A test should click through every language and both modes, and for each one assert that every menu item has Main placement and ends within MainMenu1.Width. Afterwards it should reset Taal and Mode.